The report and presentation handlers no longer build against the current Alfa platform library. Several enumeration members they use have been renamed or merged: button operations, value types, restricted user types, view test modes and a UI caption text. The code must be brought in line with the new names, keeping the behaviour as close as possible to what the handlers do now: the configure and structure-columns buttons, chart navigation, reference-type search controls, test-mode menu pruning and the structure-editing follow-up operation. Until this is done, the solution cannot be compiled or shipped against the updated platform.

Right now the handler builds report views and their buttons using platform enum members that the library no longer has. CustomReportExecutor is created with AlfaDbRestrictedUserType.Designer. The "Configure" and "StructureColumns" buttons use ButtonOperation.Reconfigure, and the structure button's caption comes from AlfaUIControlTexts.BtnStructure_Caption. Chart navigation children use GotoView. EditSearch controls are filtered on AlfaValueType.Reference or ReferenceSelection. Test-mode menu pruning checks AlfaViewTestMode.QueryTest, and the structure-edit path sets NextOperation to EditReportStructure. None of these resolve any more, so the fix is a mapping exercise: for each old member I pick the new member with the same meaning.

Most of the mappings are direct. Reconfigure becomes Customize, GotoView becomes NavigateView, and EditReportStructure becomes DataSetCustomizeColumns. The caption becomes StructureColumnsButton. ReferenceSelection becomes ReferenceArray, and QueryTest becomes CustomizeReport. For the restricted user type I use Report. The sibling report handler is being moved to the same value, and hints from the report definition should be resolved the same way in both handlers. I am not keeping a local alias or a compatibility shim, because the platform is the single source of these values. A shim would also hide the next rename instead of surfacing it at compile time.

The button-location block needs more care. The old code told AutomaticConfigureButtonMenu apart from MenuRoot, but both now map to ButtonOperation.Menu. The first condition therefore compares against Menu twice. It still evaluates correctly, but the repeated comparison is redundant and could be collapsed later. ConfigureHideChartWorkspace maps to Customize. That matters because the Configure and StructureColumns buttons also become Customize. When they reach this code, they fall into the else-if branch and default to LeftTop, which the old Reconfigure operation did not do. I need to check whether those system buttons pass through this loop at all before I accept that placement.

The ReferenceArray substitution also needs a check. The comments in both EditSearch blocks talk about REFSTR properties and about how many parameters native SQL and AQL expect. I want to confirm that ReferenceArray really covers the controls that ReferenceSelection used to cover. Otherwise some search controls would silently stop getting their class/property/filter handling. The sibling handler collapses its Ref and RefStr checks onto Reference alone, which is a different choice, so the two handlers should probably be reconciled once the platform semantics are clear.

Beyond this file, every other handler and the shared presentation object use the same renamed enums. Those include PersonalClipboard, the Custom button type, the MVC web mode, the Images value type and the string value types. They all have to move together, or the solution still will not build. The "StructureOperation" globals strings stay as they are, since they are plain strings rather than enum members. The same goes for the "Configure" and "StructureColumns" button names.

A test should check the operations on the generated buttons: Configure and StructureColumns carry Customize, and chart navigation children carry NavigateView. It should check that a view in CustomizeReport test mode still has its menu items pruned in each of the handlers that do this. The structure-configuration path should yield DataSetCustomizeColumns as the next operation. An EditSearch control typed ReferenceArray should get its parameters processed. Finally, a test should pin the computed main location for a Customize button and for a multi-item Menu, so that any change in placement becomes visible.